The import data-access helpers fail quietly and leave things in a bad state. When running a SQL file, a stored procedure, a script or a query fails, the error is only logged and the caller carries on. The file runner even reports the file as executed successfully. The 24-hour command timeout set for the call also stays in place for every later command. Separately, creating or backing up a database breaks when the database name or folder contains characters such as apostrophes or spaces. Failures should reach the caller, the timeout should always be restored, and unusual names should work.

Today RunSQLFile, RunStoreProcedure and RunQuery each read the current CommandTimeOut from ConnectionManager inside their try block and raise it to 86400. They put the old value back only as the last statement of the try. If the command throws, control jumps to the catch and the restore never runs, so the shared singleton keeps the 24-hour timeout. Every later command in the process inherits it. The catch blocks in these methods, and in ExecuteSQLScript, log the message and swallow the exception. After a failure, RunSQLFile falls through and logs "executado com sucesso", and RunQuery returns an empty DataSet as if the query had produced nothing.

I want two things here: propagate the failure and always restore state. I'll move the capture of timeOld above the try so it is in scope for a finally block, and put the restore there. I'll keep the logging in each catch so the context text, such as the file name and command text in RunSQLFile, is still written, then rethrow with a bare throw so the original stack trace survives. I could drop the catch blocks entirely, but the log lines carry useful context that callers probably don't add. Wrapping the exception in a new type would change what callers catch for no real gain.

RunStoreProcedure calls RunSQLFile, so the two save/restore pairs nest. With finally in both, the inner call restores to 86400 and the outer one then restores to the true original value, which is what I want. Reading timeOld before the try means that if GetInstance itself throws, there is nothing to restore, and that is fine. Because the success log in RunSQLFile sits after the try/catch/finally, it is now reached only when the command actually succeeded.

CreateDataBase builds its statement with String.Format and drops the raw name into the CREATE and BACKUP identifiers, the logical file names and the disk paths. A name with a space, hyphen or bracket breaks the identifier parts, and an apostrophe in the name or the directory breaks the quoted path literals. I'll pass bracket-quoted identifiers for the database name and for the _Data and _log logical names, and double any apostrophes in the values that go inside string literals. I believe QuoteIdentifier is already available to this class; I need to confirm it escapes closing brackets and how it treats a null name. The N'{0}' lookup in sys.databases and the file paths keep using the escaped plain name, not the bracketed one.

The bigger ripple is the callers. Anything that relied on these methods never throwing will now see exceptions. That matters most for RunQuery, whose callers may expect an empty DataSet on failure. Every call site of RunSQLFile, RunStoreProcedure, ExecuteSQLScript and RunQuery needs a look to decide whether to handle the error or let it stop the import.

Tests should pin down a few things. After a command that fails, CommandTimeOut equals its value from before the call, including through the nested RunStoreProcedure path. The exception reaches the caller. RunSQLFile does not log the success message on failure. CreateDataBase works for a name containing an apostrophe and a space, and for a directory containing an apostrophe, on both the create branch and the backup branch.